This report class in SalesReports3 declares its printing override as WriteDocumentListing and reads the printer width from `Impresora.aiju`. It has to line up with the shared base listing contract and the renamed printer-data member so that it builds again and prints the same way as the other SalesReports3 listings.

The class overrides a base method to write its document listing: one row per document, then a totals row. It sets VariablesTrabajo.Ancho from Impresora.aiju.Ancho_Caracteres. The other SalesReports3 listings, such as IvaByTerminalListing, InvitationsByEmployee and DocumentSummaryReport2, are all moving to a single override name, ImprimirListado, with the same three parameters. They also read the width through PrintSettings.Impresora. One listing even used DatosImpresora, so the member naming was inconsistent. An override of a name the base no longer declares probably won't compile. Keeping a local alias would just carry the inconsistency forward, so I rename the method itself.

The body stays as it is. Rows are still 50 characters, and narrower widths are still raised to 56. Only the property path for the width changes. I should confirm that PrintSettings.Impresora exists and returns the same Ancho_Caracteres value. A test should check that a configured width under 56 still produces 56-character rules and aligned columns, and that a wider width is passed through unchanged.